In the ribbon setup method that adds buttons to panel_i, the two push buttons live in local variables named pButton11111 and pButton66666. The numbers say nothing about which button is which, so anyone reading or editing the icon, tooltip or description code has to look back at the PushButtonData arguments to work out which command each one runs. Please give these variables names that say which command they belong to. The buttons' internal names, labels, images, tooltips, descriptions and target classes must stay exactly as they are, so that nothing changes in Revit.

The method builds two buttons on panel_i. The first is created from PushButtonData with internal name "Chequea", label "Check / Parameters" and class "PRIVIMEX.CHEQUEA". The second uses "ChequeaEstructurados", "Check / Structurated" and "PRIVIMEX.CHEQUEAR_ESTRUCTURADOS". Each result is cast with `as PushButton` and then given a LargeImage from a pack URI, a ToolTip and a LongDescription. The code works. The only issue is that the locals are called pButton11111 and pButton66666, and it is unclear what those numbers mean. Nothing in the name links a variable to its command.

I am renaming each local after the internal name it was created with: pButtonChequea and pButtonChequeaEstructurados. Reusing the PushButtonData name keeps a direct link between the variable and the button Revit registers. I could name them after the class names or the English labels instead. The labels contain line breaks, though, and the class name CHEQUEAR_ESTRUCTURADOS is spelled slightly differently from the button name. The "Chequea…" names are the most consistent choice. I am not pulling the repeated setup into a helper. That would be a bigger change than a readability fix needs, and with only two buttons it gains little.

Each variable is used four times: the declaration, LargeImage, ToolTip and LongDescription. Every use has to change together. Both variables are locals inside this method, so the rename should not reach any other code. A quick search for the old names elsewhere in the project is still worth doing. The string literals stay untouched, including the pack URIs, the class names and the "Structurated" wording. Changing any of them would affect what Revit loads or displays. The existing comments about ExecutingAssemblyPath and the pack URI still apply. The method still returns Result.Succeeded.

There is no new behaviour to test. The check is that the project compiles and that Revit still shows both buttons with the same labels, icons and tooltips, and that each button still runs its command. One thing stays as it is: if AddItem ever returned something other than a PushButton, the `as` cast would give null and the first property assignment would throw. That is true before and after the rename.